Computing the missing-requisites descriptor for a document crashes with a null reference when the model has no organization. Instead it should report "not filled", as an empty INN already does, so documents without an organization show the right status rather than failing.

In `Get`, the first check reads `model.Organization.Inn` straight away. When `Organization` is null, that throws before we ever get to the "partially filled" or "not filled" branches. The doc comment already says only an empty INN lets both failures fall through to "not filled", and a missing organization fits the same case. So I'll add a null guard on `model.Organization` ahead of the INN check in that condition, and widen the comment to mention a missing organization. A missing organization then skips the partially-filled early return and goes on to the combined-error check.

I still need to look at `ValidateOrganization` and `ValidateBankAccounts`. They are called before this condition, and if either one dereferences `Organization` without a check, the crash just happens earlier and this guard doesn't fix it. I'd rather guard at this spot than force a default organization onto the model, because that would blur "empty" with "absent". Tests should cover three cases: a null organization with failing bank accounts gives "not filled", a null organization doesn't throw, and a filled INN with organization errors still gives "partially filled".